The first background mode is still called "Day" in the stick code, while the level shows and names it the village scene. Stick sprite choice should read in Village, City, Night terms so it lines up with the backgrounds, and the code keeps building.

StickSystem's sprite choice in setup runs only when StickSprites is set. It compares PlatFormGenerate.instance.backMode against BackGroundMode.DayMode and gives both tempObj[0] and tempObj[1] StickSprites[0]. If that fails, it tries CityMode. The comment says the array needs three entries in Day, City, Night order. The background mode enum's first member is being renamed to VillageMode, matching the level's VillageMode, CityMode and NightMode objects. Once that happens, this DayMode reference no longer compiles, so it has to follow the rename, and the comment should use the same terms.

I could keep DayMode as an alias in the enum instead. But two names for one mode invite confusion, and a clean rename is clearer. The array order and the index stay as they are. Only the names change, so existing StickSprites assignments still work. Any other DayMode references still need a look. A test should load the level in its default village mode and check that both stick pieces get StickSprites[0].